The show command reports every enabled GUIText and GUITexture of an active object, including buttons that a menu has moved off the screen to hide them. The listing should contain only elements a player could actually see, so that it matches what is really on screen.

Show walks the active objects from PlayerLoop.Objects() and lists each GUIElement whose enabled flag is set. The menus probably hide buttons by sliding them off the screen and leave them enabled. When that happens, the enabled check alone lets them through, and the output names buttons nobody can see. Filtering on enabled is not enough. I need a visibility test based on where the element actually sits on the screen.

I'll add a small helper that takes GetScreenRect() and keeps an element if any part of its rectangle overlaps the screen. The bounds are strict: xMax > 0, x < Screen.width, yMax > 0, y < Screen.height. A rect that only touches an edge counts as off screen, and a partly visible one counts as on. I'm leaving the enabled filter in place and adding this test beside it. The selection lambda a little earlier in the file is not changed. A test should check three cases: an enabled texture moved fully past a screen edge is omitted, a half-visible one is listed, and a centred one is listed.